The desktop code keeps spelling out fully qualified type names inline, such as Microsoft.Extensions.Logging.ILogger or System.ComponentModel.Win32Exception in the receipt printer. It is noisy and inconsistent with the rest of the codebase. Using directives should be used instead, so declarations read cleanly, with no change in behaviour.

In ReceiptPrinter, the logger field and the constructor parameter both write out Microsoft.Extensions.Logging.ILogger<ReceiptPrinter>. The catch filter around dialog.PrintVisual names System.ComponentModel.Win32Exception next to PrintSystemException and InvalidOperationException, which are written short. The plan is to add a using for System.ComponentModel at the top and shorten both names. LogError is already called as an extension method, so ILogger probably resolves through an existing using or a global using. I need to check that before dropping the prefix.

The risk in this kind of cleanup is ambiguity, not behaviour. System.ComponentModel brings in many types, and one of them could clash with a WPF or System.Printing name already imported. A clean build is what shows it. The filter must still catch the same three exception types. The same shortening applies to the view models and PosView, where TextBox is written both ways and PasswordBox is always written out in full. A test would only need to confirm that a failed print still logs and shows the error toast.